The analysis code calls the state that an MDP transition belongs to its "target". The name shows up in the transition's public property, in the predicate classes that filter transitions by state, and in their comments. That state is really the one the transition leaves from, while each alternative carries its own target index. Reading "target" in both places makes the filtering code look as if it selects transitions that lead into a state, which is misleading. The naming should say "source" wherever the originating state is meant, and behaviour should not change.

Each `mdp_transition` stores a `stateIndex`, exposed as `TargetState`. Its `alternatives` each carry a probability and a `TargetIndex`. The predicate classes in this file, `TransitionTargetMatcher`, `TransitionTargetMatcherB`, `TransitionTargetEquals`, `TransitionTargetEqualsB` and `TransitionTargetEqualsC`, compare the transition's `stateIndex` against either a fixed index or an entry of `indexedStates`. The comment on `TransitionTargetEquals` calls that value the "target index". The tests make the real meaning clear. They take all transitions whose state equals a given multiset's index and read the alternatives as that state's choices. Dead states have a single alternative pointing back to themselves. So the stored index is where the choice is made, and "target" collides with the alternatives' `TargetIndex`.

The comparisons are correct, so I want a pure rename. Every filter should keep comparing the same field against the same value. I considered leaving the names alone and only fixing the comment. But the property name `TargetState` is used across the transition class, the `Program` predicates and the tests, and a comment would not stop the next reader from misreading those call sites. Renaming the property to `SourceState` lets the compiler find every use. I will rename the predicate classes and their constructors to match, and correct the comment.

Beyond this file, I need to update the transition class itself. Its `Equals` and `CompareTo` go through the property, and their doc comment talks about "same target". The model printer filters with `MdpSetOperations.TransitionTargetEquals(k)`, so it needs the new class name. The many `Program` predicates compare `tr.TargetState`, and the tests use `t.TargetState`. Several of the renamed classes are marked `[System.Serializable]`. Renaming them changes their serialized type name, so I should probably check whether anything persists these objects. Equality semantics stay the same: labels are still ignored, and two transitions are equal when their state and alternatives match.

No new behaviour needs testing. The existing tests should still pin down that filtering by a state index returns exactly that state's choices. They should also pin down that each dead state has a single transition whose only alternative is itself with probability 1.0. If those pass unchanged apart from the property name, the rename has not altered which transitions are selected.